When a folder is removed or renamed in the media store, the items inside it are not handled. After a removal, the path keys of the folder's descendants stay in the lookup map. After a rename, only the folder's own key moves, so its contents keep their old paths and lookups under the new name fail. Removing or renaming a folder should carry everything below it along, so the map always matches the tree.

Right now the removal handler calls mi.Remove() and drops only fullName from identifiers. The existing comment admits that the children's keys stay behind. The rename handler calls mi.Rename(oldName, newName) and moves only that one entry, so descendants are still keyed under the old prefix. Both cases leave the map out of step with the tree. The rename case also leaves each descendant with an old path. I want one helper that collects every key lying under a folder: every key that starts with the folder key plus Path.DirectorySeparatorChar. Adding the separator matters, because otherwise "Holiday" would also catch "Holiday2". Folder keys carry no trailing separator, so the prefix is exact. I take a copy of the keys before changing the dictionary, since I can't change it while enumerating.

For removal, I just drop each collected key. For rename, I call Rename on each child with newName plus the key's remainder, then re-add it under child.Path. That assumes Rename updates Path, which I should still check. I sort the keys ordinally so a parent always comes before its children. A parent's key is a strict prefix of its children's keys, which guarantees that order, and the comment says full path names get built that way. A test should rename a nested folder, for example Holiday with Beach/sea.jpg inside it, and check that every descendant is reachable under the new prefix and none under the old one. It should also check that removing a folder removes its descendants' keys and leaves a sibling with a shared prefix untouched.